Diagnostic report sections can only print a key and a formatted value, so quantities such as memory or disk space appear as bare numbers and the reader has to guess what they measure. Section writers need a way to attach an optional unit so these values read unambiguously.

Today DiagnosticDataSection has a WriteData that formats the value through DiagnosticReport.FormatValue and appends a line with the key left-aligned in a 30-character column, then a colon and the value. There is nowhere to put a unit, so callers would have to glue one onto the value themselves. That would bypass FormatValue's handling, or force every metrics source to build strings by hand. I'd rather add an overload taking a nullable unit string and keep the same key column and formatting. That way unit-bearing lines line up with the existing ones.

When the unit is null or empty, the line has to match the existing output exactly, with no trailing space. Otherwise the unit follows the value after a single space. A null key is rejected the same way. Callers such as the host metrics source probably need to move over to the new overload, which is worth checking. A test should cover three cases: output with a unit, output with null and with empty units matching the old format, and the null-key exception.